The web service's public methods (login, patient policy status checks, prescription retrieval by patient and the HZZO policy update paths) report results as bare integers: 0 for success, 1 for a recoverable error the user should see, and -1 for a critical failure such as a changed smart card or a failed provider setup. Nothing in the code says what these numbers mean, and they drift from the named return codes the login flow already uses. The methods should express every outcome through the existing `ReturnValue` codes. The integers seen by current clients must stay the same.

Right now the methods in this service return raw integers with an implied meaning. In the login method, a failed `InitSqlParameters` or `CheckDefaults` returns 1, as does the outer catch. A card mismatch against `CheckMBOFromSmartCard`, an error after `CheckCardPin`, or a failed `SetProviders` or `SetHCAgentParameters` returns -1. The normal paths return 0. The policy status methods, `UpdatePatientPolicyStatusHzzo` and the prescription-by-patient method follow the same pattern. 1 comes back from `CheckDefaults` failures, XML creation failures, exceptions and "Greška:" results. -1 comes back when `_mbo` no longer matches the client's MBO or when the HZZO web service address is not configured. 0 comes back on success or when `IsVerificationDateToday` short-circuits.

The problem is not behaviour but readability and consistency. The same method already calls `HCLogin` and receives a `ReturnValue`, so a named set of outcomes exists, yet every other exit point hand-writes the number. A reader has to know by convention that 1 means "show the message" and -1 means "force a new CEZIH login". Someone adding a new exit point can easily pick the wrong one.

I'll map each literal onto the existing enum: 0 becomes `ReturnValue.NONE`, 1 becomes `ReturnValue.ERROR_INFO`, and -1 becomes `ReturnValue.ERROR_CRITICAL`. Each is cast to int at the return site. The web method signatures stay `int`. Changing them to return the enum would change the SOAP contract that existing clients are built against, and a cast keeps the wire format unchanged. Before relying on this, I still need to check that these three members really have the values 0, 1 and -1. If any differs, clients would silently see new codes. The mapping follows how each path is already used: card-changed and configuration-missing cases are critical, and validation, XML and exception failures are informational.

Some paths need care. Where a method returns the result of `UpdatePatientPolicyStatusHzzo` directly, that value now comes from the same enum-based returns, so nothing changes there. The `ReturnValue ret = HCLogin(...)` handling in the login method sits between the converted returns, and I should look at whether it still returns something literal. In the prescription method, the branch that disconnects the VPN and reports that CEZIH is unavailable returns `ERROR_INFO`, not critical. I keep that as it is, because changing severity is outside this cleanup. The same goes for the catch blocks that return 1 after `HandleExceptions`: they stay informational.

The test and helper methods near the end of the class also return 0 and 1. I convert them too, so the file has no leftover numeric codes that could mislead. No other file needs changes, since callers only see integers. I will search the class for any remaining `return 0;`, `return 1;` or `return -1;` in int-returning web methods, to confirm the sweep is complete.

A test should pin down the numeric contract. It should assert that `ReturnValue.NONE`, `ERROR_INFO` and `ERROR_CRITICAL` convert to 0, 1 and -1. It should then drive representative paths and check the returned integer: a card mismatch (-1), a `CheckDefaults` failure (1), and a verification already done today (0). That guards against a later reordering of the enum breaking clients.